The ambiguity tests only cover refusing: the prompt names the position and nothing is written. Nothing checks what happens when the user chooses to continue. We want a test that pins the written sequence down, including how ambiguity codes and lower case come out.

The existing test in AmbiguityTests submits a sequence with an ambiguity code. It checks that Form10 asks about it, that the message includes "position 5.", and that the result folder stays empty. The other branch is untested: the user clicks through Form10 and the sequence is saved. For a realistic input I take the first 400 characters of the second line of "Meloidogyne NAD5.fa". I lower-case its first 100 characters and put "yrswkm" after them. I choose the first databank and " NAD5", with the leading space the combo item uses.

Run.Answer should click Form10's Button1 six times, probably once for each code it asks about. The test then asserts that result/seq.fa ends with the ">your_sequence$" header, followed by the upper-cased sequence where those six letters become "NNSNNN". So S is kept while the other five become N. I use EndsWith rather than an exact match so the test does not depend on anything written before that header.